A trigger component should capture a point automatically when a live instrument's tracked position passes through a trigger surface. Today nothing turns incoming observations into triggered points, so operators have to capture crossings by hand. Each time an observation crosses a trigger, a point should be stored where the path actually meets the surface, not at the nearest sample. Crossings must be tracked per instrument so that several instruments do not interfere. If an instrument reports faster than can be followed reliably, the component should show itself as not valid rather than silently miss crossings.

The component already has the pieces for storing a triggered point. StoreTriggeredPoint takes the building, an observation, the trigger toy, a surface point and the instrument. There is a _lookup of trigger targets to projection results, a _triggerLock, a _rollingAverageInfo map and a BufferCount of 5. What is missing is the entry point that takes a batch of instrument observations and decides when a crossing happened. I plan to add it as a public method that returns the points it stored, so the caller can react to them.

For each observation I map the measurement into world space with the instrument's transform. I project it onto every trigger in _lookup and record the signed distance along the projection normal. A crossing is a change of sign between that distance and the one stored for the same instrument in the trigger's LastProjResult. Keying by instrument keeps two trackers from producing crossings between each other's samples. Rather than storing the nearer sample, I interpolate linearly between the last and current projected points using last.Error / (last.Error − current.Error). Since the signs differ, that denominator cannot be zero. I pass the store a copy of the observation so the caller's object is not kept.

Edge cases: a frozen component or an empty batch returns an empty list at once. A projection that returns null is skipped without updating the last result. The first observation per instrument only seeds LastProjResult. If _lookup is still empty, I rebuild it through UpdateTriggerToOutputCache before iterating. A distance of exactly zero counts as non-negative, so touching the surface from the negative side and leaving on that side fires twice. All of this runs under _triggerLock, since observations can come in while the cache is rebuilt.

For rate checking I keep the last BufferCount intervals per instrument in milliseconds. I seed them with a new MinUpdateIntervalMs of 10 so a fresh instrument starts as valid. The result is false while the total is below 10 × BufferCount, meaning the average interval is under 10 ms. Environment.TickCount wraps, so I mask both the reading and the delta with int.MaxValue. The first real delta is only taken once LastCount has been set. I am relying on RollingAverageInfo's default LastCount being negative, which still needs a look. SetValid(rateOk) is called after the lock is released.

Tests should cover several cases. A two-sample path across a plane should give one point at the interpolated location. Samples that stay on one side should give nothing. Two instruments with interleaved samples on opposite sides must not fire, because each is compared only with its own history. Frozen or empty input should return empty. Feeding samples faster than 10 ms apart for a full buffer should make the component invalid, and slowing down again should make it valid.